Translucent sprites, text, particles and 3D quads across the game render wrong. Their edges show dark fringes or halos, and the fades come out too strong or too weak, because the art and tint colours carry straight (non-premultiplied) alpha. Every transparent draw should blend correctly and consistently.

Right now the particle manager sets BlendState.AlphaBlend on the device before drawing 3D particles. DrawUIParticles calls spriteBatch.Begin() with no arguments, which also means AlphaBlend. That state assumes colours are premultiplied by alpha. Our tints are built as new Color(255,255,255,alpha), for example the FadeAlpha screen, the HalfTransparent HUD icons and the 100-alpha timer text. Those values, and probably the textures too, are straight alpha, so the colour is added at full strength regardless of alpha. The result is over-bright or haloed edges.

I'll switch every transparent draw to BlendState.NonPremultiplied. That means the DepthRead particle pass here, DrawUIParticles, and every other Begin() and device BlendState across the project, including the scoreboard render target, menus, HUD and quad effects. I'm not premultiplying each colour and texture at load instead, because the straight-alpha Color constructors appear in many call sites and the blend state covers all of them. Deferred sort mode keeps the default ordering. I'll still check that the content pipeline isn't premultiplying textures, since that would double-darken them. A visual test should pin down that a half-alpha white sprite over black gives mid-grey and that fades ramp smoothly.